GetCurrentPos duplicates the work of resolving a cell reference, including the offset from a called variable name definition. That copy can drift from the class's main scope resolution and report a wrong position. Position lookups should resolve cells exactly as the rest of the class does.

GetCurrentPos currently calls CellToPosition on cellString itself. If a calledVarNameFuncName comes back, it looks up that variable's index through GetVarIndexPosition, returns false when the lookup fails, and adds the definition's sx and sy to the rectangle. The class already has GetCellScope, which probably does this same resolution, var-name offset included. Keeping a second hand-written copy here risks the two getting out of step. I am replacing the inline logic with a call to GetCellScope and keeping the rest, which copies X and Y into the ref parameters, as it is.

One thing to check first is the early `return false` when the variable index cannot be found. With GetCellScope it is unclear how that failure is reported. I need to read GetCellScope to confirm it handles the offset the same way, and decide how a missing variable should surface here. A test should pin down positions for a plain cell and for a cell inside a called variable range, and compare them with the scope GetCellScope reports.